Tapping this element starts a one-second, two-hop jump that always ends in a loss, but input stays live during the jump. Other taps, including another tap on this element, can still fire mid-jump. Input should be locked from the tap until the loss.

Action already returns early while Singleton<UIGameManager>.Instance.isGameStart is false, so it cannot interrupt a running scene. Once it passes that check, though, it closes XiaoFen, opens XiaoFenTake and starts the DOJump toward XiaoFenTakeEnd without touching the flag. For that whole second every other prop can still react to taps. Action itself can also run again, which probably restarts the jump from the new position and queues a second OnComplete, so the loss could fire twice.

The fix is to clear isGameStart right after the guard and before the tween starts. The same early return then blocks repeat taps. This matches how ShuiCao blocks input for its Shell2 scale. Unlike that case, the flag should not come back on here, because the jump always ends in a loss. I still need to check what the OnComplete body and the loss path do with the flag. A test should check that isGameStart is false straight after Action, and that a second call during the tween starts no new jump and causes no second loss.